Two tests cover the component and inventory data sheets. One checks that the edit mask opens with the expected edit regions and view. The other checks which columns the sheet saves. Each test opens its own test data, looks up the same object types and keeps its own copy of the same two space/table pairs. If one copy is edited and the other is not, they can disagree without anyone noticing. I want one test that states each mask once, with its regions, view and bound columns together, and checks both aspects from a single lookup.

Today `DataSheetOfAComponentOrInventoryItemOpensTheMaskWithTheEditRegions` loops over two anonymous records, one for `OT_IT_KOMPONENTE` in the IT space and one for `OT_INVENTAR` in the inventory space. For each record it resolves the object type through `DataTypes.SelectObjectTypes` and loads the form. It then asserts two things: that the ordered list of `RegionManager.RegionName` attributes equals `Regions`, and that the form contains exactly one element named after `View`. The second test, `DataSheetOfAComponentOrInventoryItemSavesTheColumnsThatItsEditViewsBind`, opens the test data again and loops over the same two space/table pairs. It resolves the same type row a second time and asserts two things: that the field names from `SelectObjectTypeFields` match `Bound` regardless of order, and that none of the casted columns holds `DBNull`.

The problem is duplication, not a wrong assertion. The pairing of space, table and mask lives in two places. Both tests describe the same form: the regions are the edit views, and the bound columns are what those views write. Splitting them makes it easy to add or rename a table in one list and forget the other. It also costs an extra `TestData.Open` and an extra type lookup.

My plan is to give each anonymous record a `Bound` member next to `Space`, `Table`, `View` and `Regions`, and delete the second test. Inside the existing loop, after the region and view assertions, I add the field lookup and both field assertions. They reuse the `type` row that is already resolved. The explanatory comment about `UpdateDataElements` and `ObjectTypeFieldDefinition.FromRow` moves with them, and the separate `Dim type` goes away. I rename the test to say it also covers saving the bound columns.

I considered an xUnit `Theory` with member data, one case per mask, so that a failure in one mask would not hide the other. The anonymous-type loop is what this file already uses, though. A `Theory` would need a named record type or object arrays, and `TestData.Open` would then run once per case. Keeping the loop is the smaller step. I accept the trade-off: the first failing assertion stops the iteration, so a region mismatch on the IT mask can hide a column problem on the inventory mask. The test name and the per-mask data still make the failing case easy to find.

Each assertion keeps its current semantics. The region comparison stays order-sensitive, because it compares the sequence in document order. The bound-column comparison stays order-insensitive through `OrderBy` on both sides. The column list for the NULL check stays exactly the same. Both masks need the same set of members in the same order, or Visual Basic will infer two different anonymous types and the array literal will not type-check. So the inventory record has to get `Bound` at the same position as the IT record.

Nothing in the production code changes. I should check whether anything refers to the old test names, such as a test filter or documentation, because both names disappear. The merged test should still pin down four things for both masks: the exact region sequence, the single view element, the exact set of saved columns, and the absence of NULL in the columns that `FromRow` casts. That way the coverage is identical to the two tests it replaces.